The bracket-tag check in the XBRL validator skips member elements. Member element ids end in "Member" with a capital M, but the check looks for a lowercase suffix, so it never matches. Members should get the same check as abstracts, tables, axes and line items.

In this loop I take the fragment after the "#" in each locator's href as str3. The bracket-tag check runs only if str3 ends in one of a fixed set of suffixes, and `EndsWith` here is case-sensitive, as the comment notes. The other suffixes are PascalCase: "Abstract", "TextBlock", "Table", "Axis", "LineItems". The last one is "member" in lowercase. So an id like "...SegmentMember" never passes the test, and member locators skip the `getLocatorByElement`/`getReferenceIds` lookup and everything after it.

The fix is to change that literal to "Member" so it matches the casing of the other suffixes. I don't want a case-insensitive compare. It would change how all six suffixes match, and the comment says the suffix match is case-sensitive. One side effect is that an id ending in a lowercase "member" will no longer be checked. That follows the same convention as the rest of the list. A test should use an id ending in "Member" and confirm the check now runs, and also confirm an id ending in "member" is still skipped.